When the GUI configuration gives no download folder for assemblies, the portal client's self-update can't work out where to put or find its files, so both the regular client update and the main client update break. If no folder is configured, these updates should use the folder the running application was launched from, so an unset setting no longer stops them.

Right now updateClientAsync and updateMainClientAsync both read RuntimeData.ControlData.GuiConfigurationInfo.DownloadFolderAssembly straight into assemblyPath. If that setting is absent, assemblyPath is null and gets passed on to the ISoftwareUpdateManager work that follows. The code that consumes the path probably either throws or ends up working in the wrong place. The simplest fix is a null-coalescing fallback in each method to Path.GetDirectoryName of the entry assembly's Location, which is where the executable lives. I want to keep the change local to these two lines rather than change how the configuration loads, so that other readers of DownloadFolderAssembly keep seeing the value exactly as configured.

There are a few edge cases. An empty string is not null, so it does not trigger the fallback. GetEntryAssembly can return null in some hosting setups, such as test runners, and that would throw. I still need to check whether anything else reads DownloadFolderAssembly expecting a value. A test should leave the setting null and confirm that both update paths get the entry assembly's directory, and that a configured value still takes priority.